The slot tests cover adding, reordering, disabling and deleting slots, but nothing checks that feedback sent for a slot actually reaches the physical device assigned to it. If the path from a slot's test rumble or trigger-impulse action to the device breaks, for example through the wrong device lookup or motors that are swapped or dropped, no test catches it. I want an end-to-end test using a virtual SDL gamepad. It should confirm that a left-motor test rumble and a right-trigger impulse sent to a slot arrive at that gamepad with the expected motor and trigger strengths.

SlotTests currently drives the services the main window uses (MainViewModel, InputService, the device service) and checks the settings and slot-order state that follows. None of it touches output to a real device. InputService exposes SendTestRumble and SendTestImpulseTrigger, which the UI calls. Those go through the engine's SDL device to the controller, so the useful observation point is on the SDL side, not in our own state.

SDL3 can attach a virtual joystick whose descriptor takes function pointers for Rumble and RumbleTriggers. That gives me a device the engine discovers like any other, and whose callbacks record exactly what SDL was asked to do. Mocking ISdlInputDevice would be simpler, but it would skip the part most likely to break: discovery by SdlInstanceId, the slot-to-device assignment, and the conversion to SDL's ushort strengths. The callbacks have to be UnmanagedCallersOnly with the Cdecl convention and return SDLBool. I store the received values in static fields, because an unmanaged callback can't capture instance state. Taking their addresses needs an unsafe context, so the class becomes unsafe. It also needs System.Runtime.InteropServices, System.Runtime.CompilerServices and the SDL namespaces.

The setup needs care in a few places. SdlEventPump.Initialize has to succeed before attaching, and on failure I report SDL_GetError in the assertion message. The descriptor is a gamepad type with 6 axes and 15 buttons so it is recognised as a gamepad. Discovery is asynchronous after Start and RefreshDeviceList, so I poll with WaitFor until a device with the matching instance id appears. The finally block has to stop the input service and detach the virtual joystick even when an assertion fails. Otherwise a leftover device would leak into later tests in the same collection. The statics start at -1, so a callback that never fires shows up as a clear mismatch rather than a false zero.

The assertions pin down the mapping. With testLeft only, rumble should arrive as (65535, 0) on low/high, which means the left motor maps to SDL's low-frequency motor at full strength and the right motor is off. I pass null as the device for rumble so the slot's own assigned device is used. For the impulse I pass the pad's InstanceGuid and testRight only, and expect (0, 65535) on left/right triggers. I'm assuming both calls are synchronous enough for the callback to run before the assert. If they turn out to be queued, I'll need to wrap the checks in WaitFor.